The chest-placement code keeps the total number of wall rows in a variable named wallRowSpace. The name suggests a spacing or distance when it is really a count, and the comment above the loop repeats the misleading term. The name should say what the value is, so that readers stop misreading the loop bounds and the last-row check. No behaviour should change.

At present wallRowSpace starts at zero and, for each map in bs.BattleMapList, gains that map's MapScreenCount. It ends as the total number of rows, one wall position per screen row. The second loop then runs from 0 up to that total. Each row gets a random amount of chests from MathHelper.GetRandom(0, 4). When i equals wallRowSpace - 1, the last row takes every chest still left. The value is a count, not a space, so I am renaming it to wallRowCount everywhere it appears: the declaration, the accumulation, the loop bound, the last-row comparison and the comment that says what it ends as.

The rename is purely lexical. The variable is local to this method, so nothing outside it needs to change. Nearby files get the same kind of clean-up, such as clearer parameter names and named constants in place of literals. The edge cases stay exactly as they are: the early exit when chestIndex reaches chestCount, and the last row taking the remainder. No new test is needed. Any existing placement test should still pass, and a compile is enough to confirm no reference was missed.